The HTML table built from a DataRow puts each field's text straight into the markup. A value containing characters such as <, > or & breaks the layout or shows up wrong. Every value should appear exactly as stored, as plain text.

The loop over the row's columns appends two cells to VHtml for each column. The first is a bold label built from dc.ToString(). The second holds dr[dc].ToString(). That second cell is a wide colspan='3' cell at 12px in one branch and a plain 8px cell in the other. In both branches the value is concatenated raw. Any markup-significant character in the data is therefore parsed by the browser as HTML rather than displayed. A stray < can also swallow the following cells.

I'll run the value through System.Web.HttpUtility.HtmlEncode in both branches, so the fix doesn't depend on which layout a column gets. I'm fully qualifying the name because I don't want to assume a using directive. I still need to check that the project references System.Web. DBNull values already become an empty string through ToString(), and encoding leaves that unchanged. Quotes get encoded too, which is harmless inside element text. A test should feed values like "a<b & c>" through both branches and confirm they come back as the literal text in the output.